Swiping to turn the coin feels different depending on the device. The wider the screen, the further the coin spins for the same portion of the screen swiped. The same fraction of screen width should turn the coin by the same angle on every screen, so the controls feel consistent everywhere.

The touch handler in CoinFlip computes rotateAmount as the negated horizontal deltaPosition times 180 times Screen.width over 288000. That is one degree per pixel at 1600 pixels wide, but degrees per pixel grow with the width. On a 3200-pixel screen a 100-pixel swipe gives 200 degrees. A swipe covering the same fraction of that screen is 200 pixels, so it gives 400 degrees instead of 100. The comment claims the angle depends on screen fraction, but the width multiplies when it should divide. I'm inverting the factor to 288000 / (180 × Screen.width), which is 1600 / width. That keeps the 1600-pixel reference at exactly one degree per pixel, so a 100-pixel swipe there is still 100 degrees, and makes the angle proportional to the swipe's fraction of the screen.

The leading minus sign and the isSwipeGoingRight check on deltaPosition.x stay as they are, so direction is unaffected. Only the magnitude changes. I'll reword the comment so it no longer suggests rotation grows with width. A test should pin 100 pixels at width 1600 giving -100 degrees and 200 pixels at width 3200 also giving -100. A zero screen width isn't a realistic case here.